The daily attendance streak misbehaves. Opening the game a second time on the same day does not keep the streak as it is; it seems to start it over. A stored day number from a different month can also count as "yesterday", so the streak grows when it should not. Players should keep their streak on a same-day relaunch, and only a true consecutive day should extend it.

Right now the first attendance check compares only day numbers. If today's `Day` equals the stored `_nowDay` plus one, it adds to `_attendance`, whatever `_nowMonth` holds. On the 1st it extends the streak if the stored month is the previous one (`_nowMonth % 12 + 1`), but it never checks that the stored day was that month's last day. So a last visit on the 14th of the previous month followed by a visit on the 15th extends the streak. A visit on the 5th followed by one on the 1st of the next month does too. A relaunch on the same day matches neither branch unless it is the 1st, and otherwise falls into the final branch. That branch probably restarts the streak, but I still need to look at it.

I'll add a first branch for same day and same month that does nothing, leaving `_attendance`, `_nowDay` and `_nowMonth` untouched. The day-plus-one branch will also require the month to match. The first-of-month branch will also require the stored day to equal `DaysInMonth` of the stored month. For the year argument I pass the current year, which works for December into January because December always has 31 days. I'm adding conditions rather than storing a full date, which would mean migrating saved prefs. The test should check three things: launching the day after yesterday's values gives 2, relaunching the same day keeps 2, and yesterday's day number with the previous month resets the streak to 1.